The fan control's blade animation can crash: if its template has no element named PART_Blades, applying the template throws. A very slow speed also produces a millisecond duration too large to fit in an int, which throws too. The control should simply skip or run the animation.

In the blade-rotation setup, the code looks up PART_Blades with Template.FindName and then reads f.Parent right away, before the `if (f != null)` check. A template without that part therefore throws a NullReferenceException even though the code below is meant to handle the missing element. I will make the canvas lookup null-aware so that it yields null when f is null. I keep the existing guard rather than reordering the block, because canvas is used inside that branch.

The duration is built as `new TimeSpan(0, 0, 0, 0, Convert.ToInt32(duration))`. Convert.ToInt32 throws OverflowException once the computed milliseconds exceed int range, which probably happens at very low speeds. I will use TimeSpan.FromMilliseconds(duration) instead. It takes the double directly and has a far larger range. The sibling motor and indicator controls use the same TimeSpan construction and need the same fix.

Tests should cover two cases. A template without PART_Blades should apply without throwing. A tiny non-zero speed should yield the expected long Duration instead of an exception.